The beam tests check mirror reflection twice. The J06 job test and a separate beam-suite fact both light the bud and assert how the beam bounces off the mirror. I want each behaviour checked in one place only, so the beam suite covers shields, lenses, the collector, the hoarder and the black hole.

The beam test class has a fact, MirrorReflectsByTheAngleOfIncidence. It starts level 1-1 and lights the bud. Then it asserts three things: the initial beam's target is the mirror, the reflection direction is within 0.5 degrees of Vector3.Reflect of the incoming direction about the hit normal, and the reflection lands on the bud. The J06 job test in the other suite now makes these same checks, next to the mirror's ACTIVATED state and the star count. Keeping both means a mirror regression fails two tests and the two copies will drift apart.

I'll keep J06 as the one place that owns the reflection assertions, since it already exercises the full path from mirror to star to bud. I'll delete the fact here and leave StartLevel and the remaining theories untouched. The header comment needs to list what this suite still covers. Any helper that only the deleted fact used probably needs a quick look for leftover usage, though LightTheBud stays because J06 also calls it.